The tank control code in PlayerTank is hard to read and risky to edit. The tilt correction, which puts the tank back on its heading when it tips over, uses throwaway integer variables, chained assignments and temporaries that are never read. Every reverse or left-turn step negates its speed by writing it as zero minus the speed. I want this written plainly, the way a person would write it, with exactly the same behaviour for keyboard and joystick driving and for the tilt correction. The other tank scripts are getting the same tidy-up, so the codebase reads consistently.

The tilt check in the update logic runs when the absolute value of `transform.rotation.z` is at least 0.3f. It then does two separate writes. First it builds a quaternion from the current rotation with z set to zero and assigns it to `transform.rotation`. Then it reads `transform.rotation` again, builds another quaternion with x set to zero, and assigns that. Along the way it declares `num`, `num2`, `num3`, `num4`, `quaternion` and `quaternion2`, and assigns `rotation` and `rotation2` inside expressions. None of those values is used afterwards. The chained `num2 = num` inside the constructor argument is an unclear form, and it only passes a zero converted from an int.

The point I must keep is the second read of `transform.rotation` between the two writes. The second step works from whatever the transform holds after the first assignment, and Unity may normalize the quaternion on assignment. So I won't merge this into one constructor call that zeroes x and z together. That would be shorter, but it could give a slightly different result. I'll keep a single `rotation` local: write the z-zeroed quaternion, reassign `rotation` from the transform, then write the x-zeroed quaternion. The result is two plain statements with the read-back made obvious, and no dead variables. I am not changing the 0.3f threshold or the choice of components. That is a separate question from readability.

The second pattern is `(0f - Game.playerTank.RotateSpeed)` and `(0f - Game.playerTank.MoveSpeed)`. It appears in the W+A, S, S+A and plain A keyboard branches, and in the joystick branches where `position.x < -0.5f` or `position.y < -0.5f`. Unary negation says the same thing more directly. The only numeric difference is when the speed is exactly zero: `0f - 0f` gives positive zero and `-0f` gives negative zero. Multiplying a vector by either zero still gives no translation or rotation, so the result is the same. The positive-direction branches already use the speed directly and stay as they are.

I'll also check that nothing else in this class relies on the removed locals. They are block-scoped inside the tilt check, so removing them should be safe. The `bMoveForword` and `bRotate` flag assignments next to the movement calls stay exactly as they are. The same kind of tidy-up is happening in RareTank, EnemyTank and BarriersTank: collapsed declarations, plain string concatenation, clearer local names. This file is only one part of it, and none of that depends on changes here.

For verification, the key check is the tilt correction. For a rotation with z at or above the threshold, the transform should end with the same quaternion as before, including the effect of reading the rotation back between the two assignments. A rotation below the threshold should be left untouched. For movement, I want to pin down the direction of each input. S should translate backward along the local forward axis. A, alone or combined with W or S, should rotate with a negative angle about the up axis. D should rotate with a positive angle. The joystick branches should match at the ±0.5f boundaries: exactly 0.5f or -0.5f does nothing on that axis, because the comparisons are strict.

Since this is a pure restatement, a quick play session is a reasonable sanity check alongside those assertions. Drive forward and backward, turn both ways while moving and while stationary, and tip the tank past the threshold to see it snap upright. Behaviour should be indistinguishable from today.